The current-carrier object should keep its coverage list and its FR01 records when it goes through data contract serialization. Today these collections need to round-trip under the stable names "CurrentCarrierCoverages" and "FR01Records", so the data survives being sent between services or cached.

The CurrentCarrierCoverages and FR01Records properties sit on backing fields, m_CurrentCarrierCoverages and m_FR01Records. The getters create the collection on first read, so callers can add to it without a null check. For the data contract serializer to carry these lists, each backing field needs an explicit, protected declaration marked as a DataMember with a fixed name. I put the attribute on the field rather than the property. The serializer would read through the getter, which creates an empty collection on first read, and would write through the setter, which may have side effects. Whether the class is itself marked as a data contract still needs a look. Other classes with lazily created InsCollection properties need the same treatment.

I use EmitDefaultValue:=False so a collection that was never touched (still Nothing) is left out of the output. One edge case follows from that. Once anything reads the property, the field is non-Nothing, and an empty list is then emitted. A test should serialize and deserialize an instance with populated coverages and FR01 records and check both survive under those member names. It should also check that an untouched instance emits neither member.